The command driver for the headless scene can only click uGUI buttons, drag, type, press keys and resize. The scene now holds platform services and developer tools that these commands cannot reach: immediate-mode GUI buttons such as the debug overlay, context-menu actions on components, app focus changes and opening a push notification. I want to exercise all of them from the console: `click` should also hit immediate-mode buttons by label, and there should be `menu`, `focus on|off` and `push [gameid]` commands. The help line should list them all.

Today `click` resolves its argument either as a path through `Host.FindByPath` or as a `Class.Method` through `Host.FindButtonFor`, then calls `Host.Click`. If that fails it prints "nothing clickable". Buttons drawn through immediate-mode GUI, like the debug GUI that `SRManager.ShowDebugGui` turns on, have no GameObject, so they always fail. I keep the order and fall back to `GUI.Click(arg)` only when `Host.Click` fails, so existing paths behave as before. That assumes the harness's `GUI` offers a click-by-label entry point, which I still need to check.

For developer tools that are meant to be driven from an inspector `ContextMenu`, I add `menu object "item" [field=value]`. It finds the object with `FindByPath(..., true)`, scans its `MonoBehaviour`s for an instance method, public or not, whose `ContextMenu.menuItem` matches, and sets the listed fields before invoking. This is more general than writing a command per tool. Edge cases: the item name can contain spaces, so the tokenizer must keep the quoted text in `parts[2]`, which I need to check. `GetField` only finds public fields, so a missing field throws. `Convert.ChangeType` handles primitives and strings but not enums. The match is a nullable tuple, so `item?.m == null` covers both a missing object and a missing method. `focus` sends `OnApplicationFocus` to every object from `Host.AllObjects()`. I still need to check how the harness's `SendMessage` treats objects with no receiver. `push` calls `OneSignal.Open` with an `Id`, which defaults to `Guid.Empty`, to simulate tapping a notification.

Tests should check three things. A `menu` call sets its fields before the method runs. An unknown item prints "no context menu". `click` on an immediate-mode label reaches that button.